Buildings get their public DisplayId from a SQL Server–style identity setting. Now that the database is PostgreSQL, it must still number buildings itself, starting at 1000000 and counting up, and a building must keep the number it was given.

Today the building configuration calls UseIdentityColumn(1000000), a SQL Server identity seeded at 1000000. The comments also say SQL Server rejects updates to an identity column. Under PostgreSQL the provider has its own identity methods, so I use UseIdentityByDefaultColumn with HasIdentityOptions(startValue: 1000000). That keeps numbering at 1000000, then 1000001, and so on. I pick "by default" over "always" because it still accepts an explicitly supplied value, for example when seeding data. The new Order and UserPayment configurations use the same call, so this keeps them consistent.

The SQL Server reason for SetAfterSaveBehavior(Ignore) no longer holds, but I keep the setting. With a by-default identity the database would accept an update, so EF ignoring changes is now what keeps a building's number fixed. I rewrite that comment to say so. The unique index and soft-delete filter stay as they are. The migrations probably need regenerating, and the geography column type still needs a look under PostGIS. A test should check that the first two buildings get 1000000 and 1000001, and that changing DisplayId after saving does not persist.